The customer-sales report services (customer summary, customer-by-brand, customer-by-operator and customer-by-class) each carry their own copy of the same pieces. These are the filter-parameter binding, the total-row SQL, the default sort and, for the summary report, its row type. The copies differ only in wording and variable names, so a fix to one (for example, how the end date is cut off) can silently miss the others. I want these shared parts kept in one place per report so the reports stay consistent. What users see in the reports must not change.

Today the summary service builds its filter parameters in its own GetParams override. It binds a parameter only when the key is present and its trimmed text is non-empty. A null beginDate falls back to 1900-01-01 and a null endDate falls back to 9999-01-01. An end date of today or later uses the caller's time when one is given; any other end date is stretched to 23:59:59 of that day. The branch_no, supcust_no, item_no, branch_area and supcust_clsno filters get a trailing % for prefix matching. The brand, operator and class services repeat this logic almost line for line, and some also repeat GetSumSqlString and GetDefaultSort. The summary service also declares RptCustSaleQueryCusSummaryDTO inline at the bottom of the file.

The problem is duplication, not wrong results. Each service reimplements the same date rules, so they can drift. The brand service's own comment warns that every parameter has to match a placeholder that GetSqlString adds under the same key check. That coupling is easier to keep right when the parameter code sits in a predictable place next to its report.

I'll mark each service class partial. The shared-shape members then move out of the query-building file, and the class keeps overriding the same BaseReportAppService hooks. I'm not folding GetParams into the base class. The filter keys differ per report, and GetParams is tied to each report's own SQL placeholders, so one generic version would either bind parameters a query never declares or need per-report switches. For the summary service, GetParams and the DTO leave this file. GetSumSqlString, GetDefaultSort and the sum-row formatting stay where they are. The formatting turns profit_per into a percentage with decimal.Parse(...).ToString("p"). The DTO has to keep its name, namespace and properties exactly, because the generic base type and any caller that serialises it depend on them.

Several edge cases must survive the move unchanged. The brand comment notes that a non-empty, non-date string makes ToObject throw, so the 1900 fallback only covers a null result. I must not quietly "fix" that into a fallback while moving code, because that would change behaviour. The end-date check uses DateTime.Compare against DateTime.Now.Date with >= 0, so an end date of exactly today with a supplied time takes the cutoff path. If the moved GetParams ends up in the class twice, or the override keyword or signature is lost, the build breaks or the base default runs instead.

Beyond the four services I can see, more report services probably get the same treatment, and each needs the same care. In the brand service the using for EVMETOR.ESHOP5.Common.Utils no longer seems needed once its overrides move, but I still need to check that nothing left in that file uses it. For each service I also need to confirm that the filter keys in GetParams still match the ones GetSqlString checks. I have only the summary service's key list in hand.

A test should call GetParams on the summary service and check several cases: blank and missing keys produce no parameter; beginDate binds as given; a past endDate becomes 23:59:59 of that day; an endDate of today with a supplied time uses that time; and the prefix filters end in %. A second check should confirm the total row's profit_per is still rendered as a percentage. Running each report before and after, with the same conditions, should give identical SQL parameters and output.